Default values that contain placeholders such as $NewId$, $Now$ or $User$ are not being replaced: whatever text surrounds the placeholder, it comes back unchanged. A looked-up field that holds a null value can also make default-value resolution fail. Placeholders should be substituted, in any letter case, and null lookups should yield an empty string.

Right now getDefValue switches on Value itself, but the case labels are regex pattern strings such as @"(?i)\$NewId\$". A C# switch compares strings literally, so an actual value like "$NewId$" or "prefix-$now$" never equals a pattern text. No case matches and the Regex.Replace calls inside the cases never run. The cleanest fix keeps the existing case labels and switches on the pattern that matches instead. A small helper can try the three patterns in order and return the first one that Regex.IsMatch accepts, or null, which drops through to whatever default branch the switch already has. If a value contains more than one placeholder, only the first in that order gets handled, which is the same one-case-per-value shape the switch has today.

In the lookup branch, Field<string> returns null for a null column, and calling .ToString() on that throws. Using ?.ToString() ?? "" returns an empty string instead, which matches the existing fallback return "". Tests should check that each placeholder is replaced in mixed case and next to other text, that a value with no match falls through, and that a null field gives "".